The XML doc comments on the PAM gateway request/response records (PamGrantWindow, PamCreatedRequest) point to internal planning markers such as "P38 Ч51", "Ч33" and "мастер Ч50 Шаг 6". These mean nothing to a reader of the code and go stale. The comments should explain behaviour in their own words, without the project-tracking references.

At the moment the summary for PamGrantWindow has "P38 Ч51:" before it says that StartsAt and EndsAt are computed by the gateway. PamCreatedRequest's summary adds "(Ч33)" after the Review step, "P38 Ч51:" before Grant, and "(мастер Ч50 Шаг 6)" at the end. These are references to planning stages, not to anything in the code. In the companion PamTicket file the same cleanup removes phase markers ("фаза 8/11/12/14", "фаза-9 null-fix") and keeps the extension version numbers. So here I also strip the planning tags and keep every real statement: how the window is computed for auto/manual and for scheduled requests, that the client gets the window in the POST response, that `pam request new` prints Number and id for the later Review step, and that the full body is returned in JSON mode.

I don't rename anything and don't change any signature or attribute. PamCreateRequestBody's JsonIgnore on Extends stays as it is. The change is documentation only, so there is nothing for a test to pin down, but the build should still compile with the XML docs intact. I'll also search other files probably worth a look for the same Ч/P tags.